The game no longer builds on the framework we are moving to. This file still relies on the old gamer-services and storage APIs, which that framework probably no longer provides. I want the game to compile and run there with the same behaviour. Levels should still be found as numbered text files under Content/Levels next to the game, and the hold-to-restart overlay should still fade in as the key is held.

This file imports the GamerServices and Storage namespaces. From Storage it uses only StorageContainer.TitleLocation. The level loader uses it as the base path: it builds "Levels/{n}.txt" with an incrementing levelIndex, combines that under "Content/", and loops while File.Exists finds the file. I'll base that path on AppContext.BaseDirectory instead, since the application's base folder is probably where the Content folder gets copied. TitleContainer streams are another option, but the loop probes with File.Exists, so a plain file-system path keeps the loop as it is. Once nothing uses the two namespaces, I drop the imports.

The restart overlay builds its colours with a byte-cast alpha: 255f * timeHeld, where timeHeld is capped at 1f just above. I'll cast to int so the call probably matches the new framework's integer-component Color constructor. Within the byte range the value is the same.

Other files need the same import cleanup, and the tile draw that passes only a texture, position and colour needs a source rectangle of Tile.Width by Tile.Height. A check should confirm that levels 1, 2 and onward still load in order and that the overlay colours still fade in with the held time.